The autoscale code in the graph control uses local names that hide what they hold. In three places the Y-axis margin is called `margin` and the X-axis margin `tempmargin`. The value returned by `ToSeq125`, which can become the trace's X tick spacing, is called `magX`. The highlighted trace is held in `trc1`. Readers keep having to work out which axis a margin belongs to, and that makes an X/Y mix-up easy to miss. The locals should get names that say what they hold. Behaviour, including margins, 1-2-5 rounding and tick spacing, must stay exactly the same.

Today the per-trace autoscale routines each compute two margins. One is `YAxis.AutoScaleMargin` times the Y span over 100, stored in `margin`. The other is the same for X, stored in `tempmargin`. A zero span is replaced by 20% of the absolute value, or 0.02 when the value is zero. The routines then widen the current limits and call `ToSeq125` to round them. In the two X-aware routines the returned magnitude goes into `magX` and becomes `trace.XMajorTickSpacing` only when `XAxis.Seq125 == 2`. Separately, the null-trace branch and `SetXYMinMaxInGraph` hold the highlighted trace in `trc1`. The logic is fine. The names are the problem. "margin" versus "tempmargin" says nothing about axis and suggests one is scratch. "magX" reads as a magnitude when it is really used as a tick spacing. "trc1" implies a second trace that never exists.

I plan a pure rename. `margin` becomes `yMargin`, `tempmargin` becomes `xMargin`, and `magX` becomes `xTickSpacing`. `trc1` becomes `highlighted` in the short null-trace branch and `highlightedTrace` in `SetXYMinMaxInGraph`, where it lives longer and is compared against null after the loop. The three autoscale blocks are near copies, so the obvious alternative is to fold the margin computation into one helper. I am not doing that here. A rename keeps the change trivially reviewable. It can be checked line by line for unchanged behaviour, and consolidation can follow separately with its own scrutiny.

The main hazard is a rename that silently swaps axes. I have to confirm that every `tempmargin` becomes `xMargin` and every `margin` becomes `yMargin`. That covers the initial computation, both zero-span overrides, and the four adjustments to `currXMin`, `currXMax`, `currYMin` and `currYMax`. A slip in any one would apply the Y margin to X with no compile error. The third routine only rounds Y through `YAxis.ToSeq125`, yet it still computes and applies the X margin to the local X limits. I keep that exactly as is rather than trimming it. Removing it would be a behavioural change, not a rename.

I also need to check for collisions. `highlighted` and `highlightedTrace` differ from the `HighlightedTrace` property only by case or suffix. C# is case-sensitive, so the local does not shadow the property in a way that changes lookups. Still, `Trace highlighted = HighlightedTrace;` should read as clearly intended. I should also make sure none of the new names is already declared in an enclosing scope of these methods, which would fail to compile. The same goes for any field named `xMargin` or `yMargin` that a local would shadow.

Nothing else should need to change. These are method locals, so no callers, signatures or serialized members are affected. The existing comments about the margin percentage and `ToSeq125` already describe the values in axis terms, so they line up better with the new names and need no edits.

A test should pin the behaviour this refactor must preserve. A flat Y series at 50 should get the 40..60 range before 1-2-5 rounding, and a flat series at zero should be padded by 0.02. The X and Y margins should each be driven by their own axis's `AutoScaleMargin`. One way is to give the two axes different margins and check each axis's limits. With `Seq125` set to 2, the trace's `XMajorTickSpacing` should equal the value `ToSeq125` returned. With `SetXYMinMaxInGraph` and one highlighted visible trace, only that trace's axis limits should be set, and a zero span should leave them untouched.